When the first-time tutorial ends, this screen stays stuck on the single-widget group built for the last tutorial target. Players can't reach the screen's normal controls and hear nothing. Once the tutorial is over, normal navigation should come back with focus announced, so players aren't left stranded.

Right now the FTUE notification handler first returns early whenever `FTUEHook.FocusedElement` equals `_lastFtueTarget`. After that it only acts if `FTUEHook.FtueIsRunning` is true, in which case it calls `RebuildForFtue`. There is no path for the tutorial having stopped. So the screen keeps the one-widget group forever, and the early equality check can also swallow the final notification before any state is looked at. I'm moving the duplicate check inside the running branch, so it only stops re-announcing the same tutorial target.

I'm also adding an else branch. It fires when we were in FTUE mode (`_lastFtueTarget` non-null) or when no groups exist at all. It clears `_lastFtueTarget`, calls `RebuildGroups`, and picks the default group with `PickDefaultGroup`. It then calls `FocusFirst` with announce and interrupt, which cuts off leftover tutorial speech. Clearing the target is the guard: later non-FTUE notifications don't rebuild or re-announce unless the group list is empty. After a rebuild I still check that groups exist before indexing. A test should check three things. Ending the tutorial restores the normal groups and announces the first item once. Repeated notifications after that stay silent. While the tutorial runs, the same target is not re-announced.